The play tests cover moving on from a solved level, but nothing covers solving a level from a fresh start. A test should confirm that solving Level 1 fades its lines, saves the result, unlocks Level 2, draws the planet line and shows the awards. Otherwise a regression in this core flow could go unnoticed.

The existing play tests, such as the one checking that Next goes to the next planet, begin from a saved state like "lA1=111". None of them drive the actual solve from an empty star map. I want one that starts clean with StartOnStarMap and opens "Level 1". It taps "Robot Blue", waits 0.6 seconds, then taps "Robot Red" and waits 4 seconds so the completion sequence can play out. Those timings are my guess at what the animations need, so they may need tuning if the test turns out flaky.

The assertions should pin down each side effect separately. PlayerPrefs "lA1" should read "111". LevelButtons[2] on GameProgress should be unlocked. There should be exactly one planet line. The awards NextButton should sit at local x 1.5, to two decimal places. Every Line under the level should have its LineRenderer startColor equal to its faded colour. This is a test-only change, and the helpers it uses probably already exist in this class.